Uninstalling our Visual Studio 2012 help content does not work. The UninstallHelp2012 custom action still calls the Help Viewer 1.0 tool with VS 2010 arguments, so the Dart Communications documentation stays registered after uninstall. It should be removed from the VS 2012 help catalog, and the uninstall should still locate the tool on 64-bit machines.

Right now UninstallHelp2012 builds its tool path from PROGRAMFILES plus the Help Viewer v1.0 folder and HelpLibManager.exe. It always strips " (x86)" from that path. It then passes arguments shaped for the 1.0 manager: /product VS /version 100, /mediaBookList, and so on. That is the 2010 help system, so on a machine with only VS 2012 the executable is probably missing and the File.Exists guard skips the uninstall quietly. Even where it does exist, it is the wrong catalog. VS 2012 uses Help Viewer 2.0, whose content manager is HlpCtntMgr.exe, and it takes different arguments: /operation uninstall, /catalogName VisualStudio11, /booklist instead of /mediaBookList, plus /wait 0.

For the path, I keep the PROGRAMFILES value as it is first and only strip " (x86)" when the file is not found there. The unconditional strip could break a path that was correct. Vendor, book list name, product name and locale stay the same. The branch for when MainDocs is false still needs a look to see whether it needs the same update. A test should confirm that the uninstall deletes the book from the VisualStudio11 catalog under both 32-bit and 64-bit installer processes.